The declaration-form business classes expose their sheet hooks under inconsistent names: BindSheetData, AutoBindData, OnCellChanged, OnCellChange, HandleCellChange, OnButtonClick, HandleButtonClick, and per-sheet validators such as ValidateSheetOne or ValidateTaxRateSection. The shared form host expects one naming convention for these entry points: AutoBindData_0, CellChange_0, ButtonClick_0, and Validate_0, Validate_1, and so on, numbered per sheet. Forms that use other names risk not being wired up. This class, and its siblings, should follow that convention. Binding, cell-change, button and validation behaviour must stay exactly as it is.

This class has a data-binding method for a SheetView, a cell-change handler, and a checkbox click handler that reads the active cell and takes a DicSheet dictionary. It also has three per-sheet validators, which isValidDuLieuTK runs in order: ValidateSheetOne, ValidateSheetTwo, ValidateSheetThree. The comment there says each validator catches its own exceptions. The overall result is then read from the tab colours those validators leave behind. None of that logic needs to move. Only the names the outside world sees are the problem.

The sibling business classes each picked their own vocabulary. One uses BindSheetData and OnCellChange, another AutoBindData and ValidateSheet, a third HandleCellChange, HandleButtonClick and ValidateSheetData. The host that drives these forms probably looks the hooks up by a fixed convention, possibly by name at runtime. If so, mismatched names mean binding or validation silently never runs for some forms. Even if it is resolved statically, one convention makes the classes interchangeable and easier to maintain. I will use AutoBindData_0, CellChange_0, ButtonClick_0, and Validate_N, with N being the sheet index, in every class.

I could instead add thin wrapper methods with the conventional names that forward to the descriptive ones. That would avoid breaking any existing callers. But it doubles the public surface and leaves two ways to reach the same hook. A host that scans methods by name could also run into ambiguity there. A straight rename is cleaner, and the descriptive meaning is kept in the XML doc comments, like "Xử lý cho Sheet 0" and the notes about the [32a] and [37] cells. Those comments stay as they are.

Some details need care. In this file, ValidateSheetOne, Two and Three map to Validate_0, 1 and 2, matching sheet indexes 0 to 2. isValidDuLieuTK must call them in the same order, because the tab-colour check afterwards depends on each validator having run. In the sibling class, ValidateTaxRateSection, ValidateSheetTwoTotals and ValidateTableRows likewise become Validate_0, 1 and 2, in that order. The one-sheet classes get a single Validate_0 that keeps its levelWarning parameter. Parameter lists stay unchanged everywhere. So the ButtonClick_0 methods still differ between classes: this one takes DicSheet, while others take idxRow and idxCol. I am assuming the host resolves these per class. If it expects one exact signature, that still needs a look. Overloading is not a concern, since each Validate_N lives in its own class and the numbers differ within a class.

Every caller of the old names has to follow. That includes the internal calls in isValidDuLieuTK and the level-based validation wrappers. It probably also includes form code or the host that invokes BindSheetData, OnCellChanged, OnButtonClick and the rest directly. I will search the whole solution for each old identifier, including string literals in case anything uses reflection, and update the remaining business classes the same way.

For testing, I want to confirm that the host finds and invokes AutoBindData_0, CellChange_0, ButtonClick_0 and every Validate_N for each form. Loading saved data should lock and unlock the [37] fields and set the [32a] cell type as before. A checkbox click on the active cell should still toggle its dependent cells. isValidDuLieuTK should return the same result, with the same tab colours, for known valid and invalid declarations as it does today. A build-level check that no old method name remains anywhere would catch a missed caller early.